A few spots in the extension utilities are written more verbosely than they need to be. One is a lambda that uses a block body just to return one comparison. The wanted outcome is tidier code that is easier to read, with no change in behavior.

When publish profiles are enabled, this code takes the group of published outputs for a project. It picks the first file whose name without extension matches, ignoring case, the name without extension of the stored target path for that project. The predicate passed to FirstOrDefault is written as a statement lambda with braces and an explicit return, even though it is a single string.Equals call. I am switching it to an expression-bodied lambda. That gives the same delegate, the same StringComparison.InvariantCultureIgnoreCase comparison and the same null result when nothing matches, so the primaryOutput null check that follows still works as before.

This is part of a broader cleanup: inlining locals that are only used to return a value, dropping redundant parentheses, and removing a duplicate mReturnCode assignment after constructor chaining. No behavior should change, so no new test is needed. Existing tests for choosing the primary output, if there are any, should still pass, including a case with no match.